Inland water level reports (DAC 200, FI 24) decode gauge readings wrongly whenever a level's magnitude is above what fits in a byte. A gauge reporting 400 or 1000 comes out as a small, wrong number. Negative readings of that size are wrong too. Each of the four gauge values should come out with its full magnitude and the correct sign, as the message defines it. Waterway users rely on these levels, so silent truncation gives misleading data without any error.

Each of the four gauges in this message has an 11-bit ID, a 1-bit sign and then a magnitude field that runs from offset+40 to offset+52 for the first gauge, and so on for the others. That is 13 bits. The code reads each magnitude with StringHelper.GetByte. A byte can hold at most 255, so anything larger is probably truncated or wrapped before it reaches GaugeValue1..4. The IDs next to them are already read with GetUInt, and the sign bits really are single bits, so GetByte is correct for those.

I'll read each magnitude with StringHelper.GetUInt over the same bit range and cast the result to short, which is the type the sign-flip expressions already produce. Thirteen bits top out at 8191, so the cast can't overflow, and negating it stays in range as well. I considered widening the field types, but short already covers the whole range, and keeping it avoids touching the message class. The sign handling stays as it is. A sign bit of 0 negates the value and 1 leaves it positive, and a zero magnitude is zero either way. I'll make the same fix in all four places, since they share the bug.

The test should decode a real sentence whose gauges carry values above 255, such as 400 and 1000, along with smaller ones like 120 and 3. It should check each ID and value pair and the country code. A second sentence that differs only in the first gauge's sign bit should give -400, which shows that the sign still applies to the wider magnitude.